The login form's controls still carry designer default names such as textBox1, textBox2 and button1. Nobody reading the form code or the UI tests can tell which box holds the user name, which holds the password, or which button logs in. The controls should have names that say what they are for, and the tests must keep finding them and passing.

The UI tests find login controls by their Name string through Ui.Get<TextBox> and Ui.Click. FillLogin puts "manager" into textBox1 and the password into textBox2. WrongPasswordIsRefusedWithAMessage clicks button1 and expects one message and a form that stays visible. The entry-point test, run through Ui.Run, fills and clicks the same three controls. Since the form is getting descriptive names (txtName, txtPwd, btnLogin), every string lookup here has to follow. A lookup by the old names would probably fail or return nothing, and the test would break without telling us anything about login behaviour.

I'm not adding fallback lookups that try both the old and new names. The tests should follow the form exactly, and a mismatch ought to show up as a failure. I also leave the assertions alone: one message on a wrong password, the form still visible, and the expected list built from the form's Text and the existing decoded string. Only the identifiers change. The form's designer and code-behind, and any event handler wired to the old names, still need a look to confirm they use the same new names. If they do, the tests pinning the current behaviour should pass unchanged.